The quarter-range normalisation in Galbenia.Web.UI stores the end quarter index in a variable called num2. The name says nothing about its purpose and sits awkwardly next to the explanatory comments. I want it renamed so the code reads clearly, with no change in behaviour.

The code turns queryParams.minDate and queryParams.maxDate into whole-quarter bounds. It takes (Month-1)/3 for each date to get a zero-based quarter index. It resets minDate to the first day of its quarter. It resets maxDate to the first day after its own quarter, by building the quarter's start date and calling AddMonths(3). The start index is num and the end index is num2. The comments already explain the arithmetic, but num2 forces a reader to trace where it comes from before the maxDate line makes sense. Renaming it to maxQuarter ties it directly to maxDate.

I am only renaming. I leave num alone for now to keep the change small, though it would probably read better as something like minQuarter. The arithmetic and string formatting stay exactly the same, so behaviour cannot change. The variable is a method local, so the only places to update are its declaration and its one use. A test would only need to confirm that, for example, a maxDate in November still becomes January 1 of the next year.